When strings are measured under a transform, the accumulated bounding box of everything drawn can come out wrong. A negative minX is treated as "nothing measured yet". So if the first transformed box starts left of zero, the next string discards it and restarts the box from scratch. The bounds should cover every measured string, including those with negative coordinates. Layout and overflow detection rely on them.

Right now the class starts minX, minY, maxX and maxY at -1. In the measuring path, after the four transformed corners are computed, it checks minX < 0 to decide whether this is the first string. That check is ambiguous. Rotation or a negative translation can legitimately give a newMinX below zero. Then the next measurement sees minX < 0 again and overwrites all four values instead of widening them, and earlier strings drop out of the box. I could try a more unlikely sentinel such as NaN or double.MaxValue, but that keeps the same overloading of a coordinate as a state marker. Any reader of the bounds would also have to know about it. A separate hasBounds flag says exactly what is meant. I set it on the first measurement and branch on it, which leaves the coordinates free to take any value. I keep the -1 initial values so whatever reads the bounds before any measurement still gets the same result; that reader still needs a look to confirm it only relies on those values. I also fix the TransformSize summary. It claimed the translation is applied, but the transformed origin is subtracted, so only the linear part acts on the size.

A test should measure a string whose transformed box starts at a negative X, then measure a second string elsewhere. It should assert that the resulting bounds contain both boxes. A second case should check that with no strings measured the bounds still read -1.